Saving and loading a game breaks on machines whose system locale uses a comma as the decimal separator, such as German. The nation's colour, its money, and other float values written into the save XML come out in locale-specific form. The colour is stored as three comma-joined components, so a value like "0,5" breaks the split. A save made on one machine also may not load on another with a different locale. Saves should read and write the same way whatever the OS culture is, so games survive a round trip and can be moved between machines.

Today Nation.GetXMLElement builds the "color" attribute by concatenating NationColor.r, .g and .b with commas. It writes "money" through a plain ToString() on the money resource's Amount. ParseFromXML splits the colour on ',' and calls float.Parse with no culture. All of these use the current culture. Under a comma-decimal locale a component like 0.5 becomes "0,5", so the split yields more than three pieces and the colour is wrong. Money may round-trip on the same machine but reads wrongly, or throws, on another locale.

The fix that keeps save files readable everywhere is to pin both sides to CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could instead change the colour separator to something like ';', but that only patches the colour. It would still leave money and every other float culture-dependent, and it would change the file format. The invariant culture keeps the existing format for saves made under a dot-decimal locale. Ints such as "icbms" and the flag index have no decimal separator, so I leave them as they are. The same problem exists wherever floats go through XML: Industry's sliders and ratios, Resource amounts, Diplomacy aggressiveness, Division organisation, relation values and market offers. All of them need the same treatment so no path is left culture-sensitive. Saves already written in comma form under the old behaviour will probably not load after this, which I accept.

A test should set the thread culture to something like de-DE, save a nation with fractional colour components and money, reload it, and check that the values match. It should also check that the colour attribute splits into exactly three parts that parse under the invariant culture.